The helper `hk`, which releases a native string stream by working on the sub-object 88 bytes past the stream's start, should no longer exist in Module1. Native stream cleanup should go through whatever path the rest of the project settles on, so this fixed-offset hook no longer needs upkeep.

Today `hk` takes a `std.ostrstream*`, moves it forward by exactly 88 bytes using byte arithmetic, and calls `hi` on that address. It then passes the same address, reinterpreted as `std.m*`, to `oq`. The 88 is tied to the native object layout, and its own comment warns that it must change whenever that layout changes. That is a fragile thing to keep. I am deleting the whole method rather than adjusting the offset or wrapping it, because the request is for the helper to go away, not to be patched.

Before deleting it I need to search the project for every caller of `hk` and redirect or drop those calls. That matters most because the order of `hi` before `oq` mattered to them. `hi` and `oq` themselves stay for now, and I should probably check whether anything else still uses them. The vtkBooleanTexture handle conversion that follows in the file stays untouched. A test should confirm the project builds with no remaining references to `hk`, and that stream release still happens through its remaining path.